Calling Init on an ObjectPool that is already in use throws away its free elements and forgets which elements are checked out, so later returns can go wrong. Two distinct elements that compare as equal can also be confused. Re-initialising should keep existing state.

Today Init swaps _free for a new Stack sized to the request and clears _inUse. The first Init is fine, but a pool that gets Init again, probably when a scene or test boot sets things up a second time, loses every pooled element it was holding. It also loses track of every element still handed out, so a later return of one of those elements probably no longer matches what the pool knows. Separately, _inUse uses the default comparer, so an element type that overrides Equals or GetHashCode could make two live objects look like one.

I'll make _free readonly and have Init only call EnsureCapacity(size), leaving both collections alone. _inUse gets ReferenceEqualityComparer.Instance so tracking is by identity. Callers that relied on Init to reset the pool still need a look. A test should Init, take an element, Init again, and check that the element can still be returned and that the free elements survive. It should also check that two equal-comparing elements are tracked separately.